The XsDot magnetometer channel is a hollow shell. Copying it yields nothing. Its min and max scales always read as null, and whatever is assigned to them is dropped. Setup is never written to or read back from XML. The channel's element name is never added to the dictionary.

Copying should produce a real channel. Assigned scales should stick, and when none are set the scales of the channel type should apply. Setup should round-trip through XML like other channels, so magnetometer data can be displayed, duplicated and saved.

Today nearly every override in WlXsDotMagnetoChannel is an empty body. Init does nothing. Copy() returns null, and Copy(channel, mode) ignores its argument. ScaleMinValues and ScaleMaxValues return null and discard what is set. CompleteDictionary, GetSetupFrom and PutSetupTo are empty. Because these overrides never call base, everything the base channel would do is lost. The private scaleMinValues and scaleMaxValues fields are declared but never read.

The gyro, accelero and angle channels have the same gaps, so I'll fill them all the same way. Each override except Copy() delegates to base. Copy() creates a new WlXsDotMagnetoChannel and copies this into it, so the copy keeps the concrete type. CompleteDictionary adds XmlElem_WlXsDotMagnetoChannel through AddStringToDictionary.

For the scales, I could drop the overrides entirely and rely on the base. Instead I'll keep per-channel values in the existing fields and fall back to base.ScaleMinValues or base.ScaleMaxValues when they are null. That matches the other XsDot channels. The magnetometer has no extra state beyond the scale fields, so Copy needs nothing after base.Copy. I should check whether base.Copy carries the scale overrides; since these fields are private to this class, it probably doesn't.

Tests should pin down several things. Copy() should return a non-null channel of this type. A set scale should read back. Assigning null should restore the type's default scales. A PutSetupTo then GetSetupFrom round trip should keep the setup.